In the Animator branch of the GUI transition check, several values are fetched from the Animator on every call and never read: current and next clip infos and the next state info. They make the code noisier and add needless allocations each call, so they should go, with no change in behaviour.

When the controller type is Animator and animation is not skipped, the code asks linkedAnimController for the current and next clip info arrays on layer 0 and for the next state info. It then decides completion using only curState and IsInTransition(0): the transition counts as done when the layer is not in transition and the current state carries the "idle" tag. curClipinfos, nextClipinfos and nextState are never used after they are assigned. They are probably leftovers from debugging. The clip info calls return arrays, so they probably allocate each time the check runs.

I'll delete the three unused locals and leave curState, the IsInTransition check and the "idle" tag comment alone. I'm removing them rather than putting them to work, because the completion rule is already fully described by the tag comment. A test should confirm that completion still happens only when the Animator is out of transition and resting in a state tagged "idle".